The weather-condition enum in the ATC namespace tags its members with the data-contract attribute meant for fields, not the one meant for enum values. The data-contract serializer should recognise each weather value explicitly, so these members need the attribute intended for enums.

Each member of this weather enum (Unknown, Thunderstorms, Rain, Snow, Hail, Fog) carries [DataMember] and [ProtoMember(1)]. DataMember is the data-contract marker for fields and properties. On enum members the data-contract serializer looks for EnumMember instead, so these tags probably do nothing for it. The fix is to swap each DataMember for EnumMember. If the enum type itself has a [DataContract], that probably means its values are not being opted in as intended. That needs a look above the lines here.

I leave the ProtoMember(1) tags alone. The doc comment already says protobuf ignores them on enum values and serializes by ordinal, so the member order must not change. A test should round-trip every value through the data-contract serializer and check that it comes back unchanged. It should also check that the protobuf encoding of each value still matches its ordinal.